Several scripts carry needless clutter: temporaries used once and then dropped, casts to types the values already have, and a `new` modifier on a private field that hides nothing. In the menu manager's pointer handling this makes the selection and navigation path harder to read than it should be. The code should be tidied so each statement says what it does directly, with no change at all in behaviour. Clicking an object should still be ignored when it has no data or is marked not selectable, and should otherwise navigate to its URL.

In MenuManager, Start builds a GameObject named "Trash" in a local and then stores its transform. The pointer handler copies pPosition into a Vector2 it uses only once. It also pulls WorldMng into a local just to call RaycastOnTerrain. Before navigating it does `lChosenOne as MapObject`, then reads lChosenOne.Data.Url into a local and passes that to NavigateTo. The code already reads lChosenOne.Data without any cast, so lChosenOne's declared type probably already gives access to Data. If that type is MapObject, the `as` cast is a no-op apart from the null check.

I will inline each of these: the transform straight into Trash, pPosition straight into ScreenPointToRay, the WorldMng call made directly, and the URL passed straight to NavigateTo. The selectable test will run on lChosenOne itself. I prefer this to keeping the locals and giving them clearer names, because each one is used exactly once and adds nothing. The edge cases keep their outcomes. A null lChosenOne still fails the guard and falls through to NavigateTo as before. Missing Data, or a "selectable" entry that is false, still returns early. I still need to confirm lChosenOne's declared type, because if it were a wider base type, the guard would now apply to objects it used to skip.

The same sweep covers other files. It drops the casts around WorldMng in BaseApplication, the float casts in Geometry and in the terrain module, and the `new` on the cache field there. A test should click an object whose data is null, one marked not selectable, and one that is selectable, and check that navigation happens only for the last one, with its Url.